When someone picks users in single-user mode and the first entry picked is a built-in group such as Administrators or Everyone, the picker does not stop after that entry. It keeps going and appends further entries, so the property gets more than the one principal that single-user mode is supposed to allow. Separately, resolving a well-known security principal through the directory opens directory objects that are never released, and repeated lookups pile these up. Single-user mode should stop after the first entry whatever its kind, and those lookups should release what they open.

In the loop that builds sbUsers, a built-in group is handled by appending its name and then calling continue. The comment above that continue admits the side effect. The rest of the loop body is skipped, and that includes the single-user break further down. So when a local group comes first, single-user mode does not end the loop. I want the built-in branch to fall through like every other entry. In place of continue, I set boolUsingBuiltInGroupLDAPPath to true and let execution reach the end of the body. The code after the if/else that does directory work on a real LDAP path then has to check that flag and skip itself for built-in groups. I need to check each use of it for that. I also need to confirm the flag starts false on every pass, so one group does not change how later entries are treated in multi-user mode. I could instead copy the single-user break into the built-in branch. That would leave two exit points to keep in step, so I prefer one path through the body.

In the lookup of a well-known security principal, the DirectoryEntry, the DirectorySearcher and the entry returned by myResult.GetDirectoryEntry() are all created and never disposed. These wrap COM objects, so each call holds handles until finalization. I wrap all three in using blocks. The logic stays the same: first try to translate objectsid into an NTAccount name, swallow any failure, and fall back to SamAccountName when stringUser is still null. The outer try stays where it is, so an exception during disposal is handled the same way as before.

A test should pin down a few things. In single-user mode with a built-in group selected first, the result holds exactly that group. In multi-user mode, a mix of groups and users still lists them all, each once. When SID translation fails, the lookup still returns the SamAccountName.